When a horse's base texture path changes through SetTextureBase, the new texture is not downloaded if a base texture was already requested. The horse keeps showing the old base until the loading state is reset. The new base should load on the next request, as the other texture setters already do.

SetTextureBase strips backslashes from the path, runs it through FixCharacters and stores it in _oPhysical.m_strBaseURL. It leaves the base "started loading" flag untouched. Its own comment says the other Set*Texture methods clear their flags, and that a base texture already requested is not fetched again until InitHorseTextureLoadingVars runs. So a path change after the first request is ignored. The fix is to clear m_bStartedLoadingBase in the setter, so the next GetTextureBase call starts a fresh download. That matches the other setters.

I could call InitHorseTextureLoadingVars instead, but that would reset every texture's loading state, not only the base. I also update the comment. A test should set a base path, request it, set a different path, and check that GetTextureBase starts loading the new URL. It is probably also worth checking whether setting the same path again now causes a redundant download.